Tidy up a few small readability problems in GameManager without changing behaviour. The private method that checks ad readiness has a misspelled name that makes it hard to find and read. Start has a redundant property access on the WinBar lookup. The wrap-back-to-level-1 save builds the "lv1" string in an oddly roundabout way. Fix these so the code reads cleanly.

CheckAdIsAeady is misspelled. It is private and called from Start and from the re-enable handler, so renaming it to CheckAdIsReady means updating those two call sites and the declaration. Because it is private, nothing outside the class should depend on the name. Still, I want to search the project for string-based invocations such as SendMessage or Invoke with the old name, just to be safe. In Start, GameObject.Find already returns a GameObject, so the trailing .gameObject does nothing. Dropping it keeps the same failure when WinBar is missing, only one line later: the lookup line used to throw on .gameObject, and now the next line throws on its transform.

In the scene wrap branch, "lv" + 1.ToString() always evaluates to "lv1". Writing the literal saves the same value under the "last" key and is easier to grep for. I'm leaving the hardcoded build index 61 check and the wrap logic untouched, since this is a cleanup. A test mainly needs to confirm behaviour is unchanged. The continue button should still reflect level_fail_mfzsIsAdReady after Start and after re-enable. Finishing the last level should still store "lv1" and load scene 0.